In the map editor's mod browser, handling a scenario's active mods has several faults. Opening the browser for a map that has no active-mod list can fail. Toggling off a local mod that the map uses does not actually drop it from the map's list. Selecting one of the rows kept for ids that match no installed mod throws instead of selecting it. The highlighted local mod can also be lost when the list is redrawn. Map authors need to see, select and switch off every mod a map references, whether or not it is installed.

When the browser is opened from the map editor, DrawMods reads activeModIds to log it and to add rows for ids that match no installed mod. It does this without checking whether the list exists. A map with no active-mod list probably arrives with a null activeModIds, and the first PrintList call fails. The simplest fix is to skip that block when the list is null. Those rows only exist to represent ids in the list, so with no list there is nothing to add.

Toggling a row off removes rowUI.modEntry.GetUniqueId() from activeModIds. In the map editor, though, DrawMods matches a local mod against the scenario's id built with the MapEmbedded type, not the Local type. The removal therefore looks for an id the list never held, and the mod stays active. I will build the same id that matching used, with ModEntry.GetScenarioDataUniqueId, mapping Local to MapEmbedded and keeping other types as they are. Outside the map editor the existing GetUniqueId path stays unchanged. I will not rewrite the stored ids to Local form, because the list belongs to the scenario data. Before finalising, I still need to check that the matching in DrawMods really uses exactly this mapping for every type.

RowOnonSelect assumes every row has a modEntry. Rows built from a raw id for unrecognised mods have none, so the log call, the selectedManageId assignment and the type checks all dereference null. I will fall back to rowUI.modId for the log and the selected id, and compare rowUI.modEntry?.type. With that change, an unrecognised row matches neither the Local nor the Workshop branch and simply becomes the selection. I need to confirm that the code after those branches copes with a row whose modEntry is null. The toggle path above already has its own branch for that case.

In the local list, a row counts as selected when selectedLocalRowUI is non-null and its modEntry id equals the entry being drawn. Rows come from an asset pool, so after a redraw that reference may point at a recycled row now holding a different entry. Comparing against the stored selectedLocalId avoids this. This assumes selectedLocalId is kept up to date wherever a local row is selected, which I should verify.

Tests should cover several cases. Opening the map-editor browser with a null active list should not fail. Toggling off a local mod used by a map should remove its MapEmbedded id. Toggling off a workshop mod should remove its own id. Selecting an unrecognised row should set selectedManageId to that row's raw id without throwing. A redraw of the local list should keep the previously selected id highlighted.